The shared test-result enumeration that every Qi test case reports through now uses different member names for the passed, failed, skipped and not-tested outcomes. This connected-load test file, and many other test case files, still refer to the old names, so the test-case library no longer builds against the results model. Every test should report its outcomes under the enumeration's current names, with the same grading as before: skipped tests stay skipped, missing data still becomes an error, and each load-switch and control-error check passes or fails exactly as it does today.

This file grades the connected-load sequence. When no complete data was captured, it turns any result that is not Skipped into Error and sets the "Could not capture complete messages" description. When data is present, each load-switch subtest, from tresult_5_2 at 192 ohms down to tresult_5_11 at 9.6 ohms, is marked Passed once the matching assertion message is found. The same happens for tresult_CE_191 when ContinousList holds at least 10 entries, and for tresult_7_1 when Vrect lies inside 11.4 to 12.6 V. There are three else branches that mark tresult_CE_191 Failed. All of these use TestResult.Skipped, TestResult.Passed and TestResult.Failed. The enumeration those names came from has since been renamed, so these references no longer compile.

The cause is a rename of enum members, not a change in behaviour. So the work is to point each reference at its new member. Skipped becomes SKIPPED, Passed becomes PASS and Failed becomes FAIL. In the sibling test-case files that use it, Not_Tested becomes NotTested. Error, Completed and InconclusiveImplementation keep their names and stay as they are. The descriptions, the Map_TestResult_Index_Timing calls and the measurement handling stay exactly as they are.

Another option would be to put the old names back into the enumeration as aliases with the same underlying values. Then files like this one would not need edits. I don't want that. Two names for one outcome invite new code to mix them, and any reflection or ToString-based reporting would pick one name arbitrarily. A mechanical rename across every consumer keeps one name for each outcome.

I have to keep the conditions intact while doing this. The no-data guard uses a not-equal test against the skipped member, and it must keep that sense. Otherwise skipped cases would be overwritten with Error, or real failures with no data would stay unmarked. The Vrect check is different from the others. An out-of-range value gives Error, not FAIL, and only the in-range branch moves to PASS. The CE_191 check depends on a count of at least 10. Its three failure paths each become FAIL, and none of them should be merged or reordered. The measured channel averages in the subtests are only held in locals, and they still don't affect any result.

Other files change with this one. The QI test cases that set the skipped result and later turn it into InconclusiveImplementation or Completed need the new names. So do the frequency, Vr and Tstabilize checks, the NotTested paths, and the MPP authentication test, which compares against the failed outcome before marking a case skipped. After that I should search the whole project for any remaining Passed, Failed, Skipped or Not_Tested references to TestResult. That includes other protocol-version folders and report generators. One more thing needs a look: whether any report or export writes the enum's name as text. If it does, the visible strings would probably change from "Passed" to "PASS", and a mapping may be needed to keep existing report output.

A clean build of the test-case library is the first check. Beyond that, a test should pin down a few cases. A case already marked skipped with no captured data must stay skipped, while an unskipped one must become Error. A 9.6-ohm run with Vrect inside the limits should give PASS on tresult_7_1, and one outside should give Error. CE_191 should give PASS with 10 or more continuous control-error packets and FAIL with fewer. Each load-switch subtest should give PASS when its assertion message exists.